BusyOverlayView is hard to read because several locals carry meaningless names. There is a `current` in the interstitial preload loop, a `flag` that is copied straight into `active`, an `enumerator2` in the weighted-roll loop, and a `num` that holds the seconds remaining before an interstitial expires. Anyone maintaining the loading-screen logic has to trace each one to learn what it means. I want these locals renamed to say what they hold, and the redundant temporary removed. Behaviour must not change in any way: the same textures load, the same FTUE hint visibility applies, and the same duration text appears.

The view uses several generic locals. In the texture preload loop, `current` is an InterstitialMessageDO, and the code loads its TextureKey when its LoadingScreenWeight is above zero. In the tips branch, the code computes a `flag` from whether the player exists and has not finished the FTUE. It then copies `flag` into `active`, and `active` drives the enabled state of the FTUE message container and the loading image. In the weighted roll, the second loop over InterstitialMessages names its enumerator `enumerator2`, although its `using` block is separate from any other enumerator. In the duration label, `num` is ExpireTime minus ServerAdjustedCurrentTime. The code clamps it at zero through an int cast and passes it to TimeUtil.ShortTimeString.

My plan is purely about names. I'll rename `current` to `message`, which matches the name the roll loop already uses. I'll assign the FTUE result straight into `active` and drop `flag` and the copy. I'll rename `enumerator2` to `enumerator`. I'll rename `num` to `secondsLeft`. One alternative the code suggests is to collapse the FTUE if/else into one expression, such as a null check combined with the negation. That would be shorter, but it moves the logic further from the comment that explains the null-player case. Keeping the explicit branches keeps that explanation next to the code, so I'll leave the structure alone and change only names.

I need to check for scope collisions. The `enumerator` name in the roll section only works if no other `enumerator` is declared in an enclosing scope of that method. The first loop is in a different part of the file, and a sibling `using` block would not conflict, but I still need to confirm this before compiling. Likewise, calling the preload variable `message` must not shadow a parameter or outer local named `message` in that method. The duration code already uses `message` as its parameter, so this has to be verified for the preload method in particular. `secondsLeft` stays a `long`. It gets reassigned from the `Mathf.Max` int result exactly as before, so the truncation the comment mentions still happens.

Nothing outside this file refers to these locals. Because there is no behaviour change, a test adds little beyond what existing coverage gives. If one is written, it should pin down three things: FTUE hint elements are disabled for a null player and enabled for a player with FTUEComplete false; an expired interstitial shows zero duration; and the weighted roll picks the same message for the same roll.